Updating an audited record from a DTO built from a form wipes its stored creation stamps, because the form carries no CreateAt or CreateBy. An update should refresh only the update stamps. Who created a row, and when, must survive every edit.

Today AuditInterceptor sets CreateAt and CreateBy on an Added entry, and UpdateAt and UpdateBy on Added or Modified entries. It does nothing about the create columns on a Modified entry. When a service maps a form DTO onto an entity and marks it modified, the empty create values go into the UPDATE and overwrite what the database holds. I could copy the stored values back in, but that costs a read per row. Marking the CreateAt and CreateBy properties as not modified for Modified entries keeps them out of the UPDATE entirely. It does so without a query, and it also holds when a caller sends create stamps on purpose.

The data-audit interceptor currently reads OriginalValues, which for a detached DTO update are just the incoming values. It should read GetDatabaseValues so the old row is recorded truthfully. Tests should pin two things. After a form-style Update, the stored CreateBy and CreateAt are unchanged and UpdateBy is the editor. A rename through the dict service records the prior name in OriginalValue.